The HTML viewer entry points, CreateHTML, ShowHTML, MoveHTML and CloseHTML, are stubs that always return 0, so the host application cannot embed an HTML report or listing in its window. These calls should really show the given file inside the host window at the requested position and size. They should also let the host move the viewer and close it per win_act, the same way the RTF editors already work.

Today the four HTML methods sit among the other placeholder members that return 0 unconditionally. The RTF editors, by contrast, keep a dictionary per kind keyed by win_act and go through the shared helpers Mostrar, Con and Cerrar. I want the HTML viewer on that same pattern: a dictionary of viewers, creation through Mostrar followed by showing the file, ShowHTML and MoveHTML through Con, and CloseHTML through Cerrar. That way return codes and lookup behave like the RTF side, and I don't write a separate bookkeeping path. The viewer itself is a borderless form with a docked WebBrowser that navigates to the full path of the file and remembers FileHTML. Script errors are suppressed so reports don't pop dialogs.

The stubs have to come out of the placeholder class so nothing is defined twice. The test should embed a viewer into a shown host form and check that it is the single child control and has the right FileHTML. It should also check that a move sets the exact bounds, and that closing disposes the viewer. After closing, ShowHTML on that win_act should return 0.